In the K-connection weld check, the effective weld length for a brace at angles between 50 and 60 degrees is wrong. The comment says the value blends between the two outer cases and has no jump at 50 or at 60 degrees, but the current result falls short at the 50-degree end by one full brace width. This affects both brace 1 and brace 2, and it shows up in the printed calculation as well. Lw should move smoothly from its value at 50 degrees to its value at 60 degrees. The formula shown in the report should match the number that is used.

Brace 1 and brace 2 each have a branch for angles between 50 and 60 degrees. That branch computes Lw as 2·d / sin(Ang) + b − b·(Ang − 50)/10. Both comments say this interpolates linearly between the outer cases and is continuous at both limits. Check the endpoints. At Ang = 60 the expression gives 2d/sin + b − b = 2d/sin. At Ang = 50 it gives 2d/sin + b. So the curve runs from "plus b" down to "plus nothing". The outer cases are probably 2d/sin + 2b for 50 degrees and below, and 2d/sin + b for 60 and above. I still need to confirm that in the neighbouring branches. If so, the current formula is off by exactly b across the whole range, and it jumps at both ends.

The cause is a missing extra b in the constant term. Changing the constant to 2b gives 2d/sin + 2b − b·(Ang − 50)/10. This equals 2d/sin + 2b at 50 and 2d/sin + b at 60. That is what the comment promises. I prefer this one-term correction to rewriting the branch as an explicit blend of the two outer results. The present form already matches the way the report writes it, with the (Ang − 50)/(60 − 50) factor, so the displayed formula keeps the same structure. The same edit applies to brace 2 with d2, b2 and Ang2.

The displayed text must change along with the arithmetic. strS feeds scrCom.StrFormu, which substitutes the values. The FormStr0 label shows the symbolic formula. Both currently say "+ b", and both need "+ 2 b" so the printed steps reproduce Lw. The variable list, the values and the nP precision arrays stay the same, because no new inputs appear. The worked example in the brace 1 comment also needs correcting. With d1 = 100, b1 = 100 and Ang1 = 55, the result is 200 / 0.819 + 200 − 50, about 394 mm, not 294.

For edge cases, the label describes the range as strictly between 50 and 60. Whether exactly 50 or 60 lands in this branch depends on comparisons I should check. With the fix the result is the same either way, because the formula meets the outer values at the limits. Since sin is taken in degrees converted to radians, no singularity can arise in this range.

A test should pin down several things. Evaluate Lw just above 50 and just below 60 for each brace, and check that both agree with the adjacent outer branches within a small tolerance. Check the 55-degree example, 100/100 giving about 394 mm. Finally, check that the formatted formula string contains the "2 b" term.